When a logged DataTable is written out, the row-index column does not line up. Rows with more digits in their index are pushed further right, so the " | " separators and the cell columns drift. Every row index should take the same width, right-aligned, so that tables stay readable.

Right now each row index is formatted with the custom numeric format made of prefixChars - 1 spaces followed by "0". The existing comment is accurate that those spaces are copied literally, and that is the bug. Every index always gets exactly prefixChars - 1 leading spaces, however many digits it has. A one-digit index comes out at width prefixChars, but a two-digit index is one wider, and so on. The columns after the separator shift. Changing the format string is a poor fix, because it cannot express "pad to N". So I format the index plainly and call PadLeft(prefixChars), which right-aligns it to a fixed width.

PadLeft does not truncate. If an index were wider than prefixChars, the row would still overflow. I still need to check how prefixChars is computed, probably from the digit count of the last index or the row count, and whether the header row uses the same width. I also drop the now-misleading comment. A test should log a table with at least 11 rows and check that the " | " separator sits at the same column for rows 0, 9 and 10.